Phones are never offered firmware updates. Whatever the phone is and whatever the update server has for it, GetUpdateInformation reports "no update", and the server is never even asked. Only MP3 players get a real answer. This is a leftover from testing, and it makes the firmware update feature useless for every phone that Kies manages. A phone should be checked against the update server the same way a player is, and it should be offered a newer firmware when the server reports one. A test should show that a phone gets its update.

GetUpdateInformation opens with a check marked "// for test". It upper-cases info.DevicePlatform, compares it with "MP3", and returns false for anything else. Only after that does it check whether DevicePlatform is null. For a phone with a platform such as "ADGSM", the function therefore returns false before it builds any request. The caller cannot tell this from a real "nothing newer" answer. The order also has a second fault: a null platform reaches ToUpperInvariant before the null check, so it probably throws instead of returning false cleanly.

The fix is to delete that guard completely. I could widen it to a list of allowed platforms, but the comment says it was never meant to stay. The rest of the function probably already branches on the device type when it builds the query, though I still want to look at how a phone's request is put together. Keeping any platform filter at the top would just hide the next unsupported case in the same silent way. Once the guard is gone, the existing null check comes first again, so a missing platform returns false as it was clearly meant to.

The test helper Query is hard-wired to a YP-R1 player at YP-R1_1.05 with DeviceType.MP3. I will give it optional platform, model and firmware parameters. The defaults keep the current player values, so the existing tests read exactly as before. When the platform is not "MP3", the helper sets TypeOfDevice to DeviceType.Phone, which is enough for the cases I need. The class summary says "MP3 player" and the helper's summary says "a player", so I will update them to cover phones too.

There is one weakness in the helper that matters now. Its fake server thread calls listener.GetContext() with nothing around it. If the code under test returns before sending a request, nothing ever arrives, and when the listener is shut down afterwards, GetContext throws HttpListenerException on a background thread. That could take down the test run instead of failing one assertion, and that early return is exactly the bug this change is about. I will wrap the thread body in a try and catch HttpListenerException with a short note that no query came. A test that expects a query will then fail on its own assertions, and a case with no query does not crash the run.

The new test, NewerFirmwareIsOfferedToAPhone, queries as an "ADGSM" GT-I9000 at I9000XXJF3. The server answers status "200" with LATEST_FW_VERSION I9000XXJP2. The test asserts that the result is true and that info.NewVersion is I9000XXJP2. That pins down both halves of the fix: the phone reaches the server, and the answer is parsed into the device info the same way it is for a player. The existing MP3 tests stay as they are, which shows the player path is untouched.